The console driver cannot reach several parts of the game yet: there is no way to open your own or an opponent's profile, answer the rejoin dialog after going broke, open the store and buy a chip pack, visit more games, or press the welcome-back dialog's buttons. Two existing commands also do things the real screens never allow: `stakes` takes any row and buy-in, and `buy`/`wear` send the editor's unchanged code and let you wear articles you do not own. Every command should act exactly as its screen does, so console sessions exercise the real flows.

Today the `stakes` command reads the last stakes screen info, picks the row with `getStakes` and raises a `StakesSelectionEvent` with whatever buy-in was typed, or the row's minimum. Nothing checks that the row exists or that the buy-in fits. The screen itself turns Play off below the row's minimum and shows "get chips" when the buy-in is above the bankroll. So the console can start games the UI never would. A bad row index probably yields `ChipsStakes.NULL` rather than an exception, and that sentinel then flows on silently.

I'll reject those cases before raising, and the order of the checks matters. First comes the missing row, with a message naming the valid range from `stakesList`. Next is the bankroll case: the bankroll is below the row minimum, or the buy-in is above the bankroll. That one reports the larger of the typed buy-in and the minimum, so the "get chips" message names a real figure. Only then do I check the min–max range. Someone with enough chips who types too little should hear about the row's range, not about chips.

`buy` and `wear` have a deeper problem. `AvatarCode` claims to return the code "with the article on, as the editor builds it". In fact it returns either the typed code or the editor's current code untouched, so the event carries a code without the article. The editor builds that code through `ActualClothesStringManupulator`, which has one setter per slot and gender, and those setters raise the purchase-or-use event themselves. I could splice the article into the code string by hand, but that would duplicate the holder's format and drift from it. So for each of the four slots (dress, skin, cap or long hair, glasses or short hair) I pick the male or female setter by `genderBit`. I find the article by id, seed the holder with `setCode(info.code)`, and call the setter with the article's element, render and material. A typed code still goes straight into the event. `wear` on an article that is neither owned nor free gets refused, as the editor only shows use for those. An unknown id and a null slot array are handled too.

That needs a code holder in the scene. The setup has to create an `actual_clothes` object under `ui_root`, where `GetComponentInChildren` on the UI manager should find it. The mannequin placeholder probably also needs one figure per avatar type for the editor's preview to work.

The new commands are thin. `profile` with no seat is the main screen's mini profile. With a seat it sets `HudManager.seatIndex` and raises `PlayerProfileEvent`. `rejoin` defaults to 20 times the dialog's minimum stakes and refuses a buy-in above the bankroll, as the dialog does. `quit` is the dialog's other button. `store` and `moregames` raise main screen clicks. `welcome` maps ok, spin and videos to the dialog's three events and rejects anything else. `buychips` asks the billing plugin for a product. Its success and failure callbacks are hooked once at registration: a success goes on as a `PurchaseEvent`, the way the store screen passes it on, and a failure is printed.

Tests should pin down each stakes rejection and its message order. They should cover `wear` refusing an unowned priced article and accepting a free one, `buy` setting the holder's code and ending in the slot setter, and an unknown article id. They should also check `rejoin` over the bankroll, `welcome` with a bad or missing button, and `profile` with and without a seat.